The event detail header no longer builds against the updated shared UI and API types. The coin format styles and event types it references have been renamed or regrouped. The header still needs to show an official event's coin reward one way and other events' rewards another way, and to tag race events as races. Without a fix, the detail screen cannot compile or ship.

This file sets `coins.text` by picking `Coins.FormatStyle.Brand` for official events and `Coins.FormatStyle.Normal` for everything else. When it builds the tags, it adds the "EventTileTypeRaceTag" tag only when `data.Type == EventType.Raceday`. The shared coin formatter now exposes `Exact` and `LessOrEqual` styles instead, and the event type enum uses `Race`. The tile code that formats coins elsewhere is moving from `IconBeforeValue`/`IconAfterValue` to the same pair. So I need to retarget these references to the new names rather than keep local aliases. Official events map to `Exact` and the rest to `LessOrEqual`, which matches what the tile code does, so the detail screen and the tiles stay consistent. The race check becomes `EventType.Race`. I update the nearby comment that says any type other than Raceday is labeled a group ride so it names Race.

The comment above the coins line still talks about brand and normal styles. That no longer describes the style names, so it probably deserves a look. I keep the `IsOfficial` condition and the fully qualified `ApiBaseFormatters.Coins` path as they are. A test should check two things. First, an official event renders coins with the `Exact` style and a non-official one with `LessOrEqual`. Second, only `Race`-typed events get the race tag, and other types do not.